The RouteCreator route code has misspelled and misleading identifiers. A field is spelled "Lenght" instead of "Length". A float that holds a running cumulative percentage is named `index`. In the related runtime manager there are typos too, such as "Perimenter", "Firt" and "Fporced". These make the code harder to read and search. The names should be corrected with no change in behaviour.

In this file, `pathStraightRouteLenght` is assigned from `iTween.PathStraightRouteLength(routeData.ControlPath)` next to `pathLength`. The misspelling means a search for "Length" misses it. In the nearest-point logic, a local called `index` is a float that adds up each entry of `_routePartialPercents` and pushes the running total into `listOfPercentages`. The name suggests a position in a list, which is misleading because `leftIndex` comes right after and really is an index. I am renaming the field to `pathStraightRouteLength` and the local to `percentageSum`, which says what the value is.

This is a pure rename, so arithmetic and control flow stay the same. The field is private, but other parts of the partial class or other files may still use it, so I need to check every reference. The same cleanup covers `_userVehiclePerimenterAngles`, `_userVehiclePerimenterLocalPoints`, `isFporcedSpeed`, `uvFirtPeriVect`, and the `curr` and layer-mask locals in the runtime manager. The test is that the project compiles and route playback behaves exactly as before.